The mailbox screen no longer builds. The shared gateway DTOs it depends on have been replaced: gift types are now named for what the profile actually stores, and the message-consumption and Facebook APIs have new parameter names. The mailbox still uses the old enum members and named arguments, and it still imports namespaces it no longer needs. Please bring the mailbox up to date with the current DTOs and APIs. It should behave exactly as it does now: the same balance refreshes after accepting gifts, the same Facebook prompts, and the same completion flow for batched energy requests.

Right now the mailbox screen handles an accepted gift by switching on its GiftType. It refreshes soft currency through usui.ForceUpdateSoftCurrency and XP through ForceUpdateXp. Unknown, Item and Message all fall through to a shared branch. The new MailboxMessage DTO defines GiftType as None, Energy, HardCurrency, SoftCurrency, Potion, PotionIngredient, LevelProgress, Item and Message. Experience and Unknown no longer exist. The profile snapshot stores LevelProgress as a float, so the XP case has to become LevelProgress and the fallthrough case has to become None. The monthly bonus UI is making the same rename, and it also changes MessageConsumptionStatus.Success to Ok, so I am consistent with that.

The named arguments are the other source of breakage. ConsumeMailboxMessageQueue now takes onConsumed for each message and onComplete for the whole batch. Before, these were onMessageComplete and onCompleteAll. The lambdas themselves stay as they are: OnMessageAccepted runs for each message, and the final status goes to ShowMessageConsumptionCompletedPrompt. FacebookManager.Login now takes showErrors where it took screenBlockingContext. I pass true, as the current code does, and I should check that Login really treats that flag as the same intent. MailboxItem.Init now takes showFacebookIcon in place of hideView. This is a real rename of meaning, not just of label. Both Facebook rows, the login prompt and the friend request, should show the Facebook icon. I need to look inside MailboxItem to confirm the view button is still hidden for these rows, or that the icon layout replaces it, so a stray "view" action does not appear.

I am updating the call sites rather than adding compatibility overloads or an obsolete Experience alias to the enum. The enum is part of a ProtoContract DTO shared with the gateway. Adding an alias would muddy serialization, and keeping overloads would hide the new names. I am also dropping the Boomlagoon.JSON and Rewards usings. Messages now come as protobuf DTOs, so the JSON parsing path should be gone from this file. I'll let the compiler confirm nothing else referenced them.

Edge cases: an enum member's value is its position, so a None gift is the zero value. A gift with no type set therefore takes the harmless no-refresh branch. Energy, HardCurrency, Potion and PotionIngredient keep whatever handling they have now. To test this, accept a LevelProgress gift and check that the XP display updates. Accept a None or Item gift and check that nothing refreshes and nothing breaks. Run an energy-request batch and check that OnMessageAccepted fires once per message and the completion prompt appears once. Finally, check that both Facebook rows render with the icon and call Login with errors shown.